The text-watermark code uses odd or misspelled names that make it hard to read and search. "Lean" is used where "italic" is meant, and "overstriking" where "bold" is meant. There are also plain typos, such as "Chaneged", "Undodo", "IsVaild", "Ini" prefixes and "SudoKu". These names appear in the text watermark options control, its event surface, the marker model and the tests. I want them renamed to standard terms such as italic, bold, valid and initial, so the code says what it does. Rendering and behaviour must not change, and the existing tests should still cover bold and italic together.

The text-mark options control exposes two Action<bool> events, MarkTextMarkFontLeanChanged and MarkTextMarkOverstrikingChanged. It has a btnLean CheckButton next to btnBold. When a marker is loaded, it copies marker.IsOverstriking into btnBold and marker.IsLean into btnLean. When a button is toggled and property changes are not suspended, it raises the matching event and calls OnEdited. Nothing is broken at runtime. The problem is vocabulary. "Lean" and "overstriking" are unusual renderings of italic and bold, and the bold button is already called btnBold while its event talks about overstriking. The handler OnSudoKuLocationChanged has inconsistent casing next to the sudoku field and SudokuLocationChanged event it is wired to.

I'm doing a pure rename rather than adding aliases or [Obsolete] shims. These events and fields are consumed only inside the application: the parent operations control forwards them, the mark canvas applies them, and the tests read them. Keeping old names around would leave the confusing vocabulary in place. In this control, the events become MarkTextMarkItalicChanged and MarkTextMarkBoldChanged. btnLean becomes btnItalic, including its field declaration and construction. Its handler becomes btnItalic_IsCheckedChanged, and the sudoku handler becomes OnSudokuLocationChanged. The button images still come from ResMgr.Table.LeanNormal and LeanDown. Those are resource names, and renaming them means touching the resource table and designer, so I'll leave them for now. Button positions, sizes and layout order stay the same. Only the identifier changes in UpdateLayout and in the NewPanel call.

The rename has to reach every consumer, or the build breaks. TextMarker's IsOverstriking and IsLean become IsBold and IsItalic. That includes Clone and CreateFont, which still OR in FontStyle.Bold and the italic style, so rendering is unchanged. IsVaild becomes IsValid, which means its base declaration and every override and caller need updating too. The parent operations control forwards to TextMarkFontLeanChanged and TextMarkOverstrikingChanged, which become TextMarkItalicChanged and TextMarkBoldChanged. Its "isBolod" lambda parameter gets fixed, and the ImageMark and TextMark TransparencyChaneged events become TransparencyChanged. In the mark canvas, MarkTextOverstrikingChanged and MarkTextLeanChanged become MarkTextBoldChanged and MarkTextItalicChanged. CanUndodoChanged becomes CanUndoChanged, and IniWidth/IniHeight become InitialWidth/InitialHeight on the marker base. The memto parameter and the undoReod region label get cleaned up as well. Whatever form subscribes to these events also has to be updated. I'll search the project for each old name rather than trust memory.

There is one risk with reflection. The tests fetch private fields by string, for example Get<CheckButton>(ops, "btnLean"). The compiler won't catch that if I miss one; it fails only at runtime. So I need to grep the test sources for the quoted old names too, not just the symbol references.

Serialization needs a check. If markers are persisted anywhere with property names as keys, such as XML, JSON or settings, then renaming IsOverstriking, IsLean or IniWidth would silently drop saved values on load. I probably need to look at how markers are saved before assuming the rename is free.

For testing, the existing UI test already drives the control end to end. After the rename, it should set btnBold and btnItalic checked through the private fields and assert that marker.IsBold and marker.IsItalic are both true. It should keep the font, size 48, rotation 45 and transparency 60 assertions, which pins down that the renamed events still reach the marker. A round-trip that loads a marker with bold and italic into the control would also confirm that the button state follows the new properties.